The lambda that checks whether the configured mobile app is running names its parameter `info1`. That is confusing next to the `info` result it feeds. The parameter should get a clear name, such as `task`, so the check reads plainly. Behaviour should not change.

When ClientSettings.CurrentSettings.MobileApp is set, the code takes up to 100 entries from ActivityManager.GetRunningTasks. It looks for the first one whose TopActivity.PackageName equals the package of ClientSettings.AppWithName for that app, and sets isAppRunning from whether a match is found. The lambda parameter is called `info1` only because the result variable already holds the name `info`. Read together, the two look like the same kind of thing and make the check harder to follow. Calling the parameter `task` says that each item is a running task entry.

This is a rename only. The comparison, the limit of 100 and the null check stay as they are, so no caller or test needs to change. The name `task` does not clash with anything in this lambda's scope as far as I can tell. I should still confirm that the file has no other `task` in the enclosing method that the compiler would reject as shadowing.